The accounts tests do not go through the screens the way a user does. The wholesale test writes the party and date straight into the window's labels, so it never checks that F5 picks the party, that the voucher is dated today, or that saving with no party is refused. The opening balance window has no working save at all: typed balances never reach the account, so they are missing from the trial balance and the ledger's opening line. Make that save work, and cover it and the wholesale party search with tests that drive the windows the way a user does.

Today the wholesale test opens frmWholesale and then sets the Tag of LAccount to the account ID and the Tag of LDate to today's date, with a comment saying that no control of the window names the party. That skips the part a user actually does. As far as I can tell, F5 on the form brings up the frmSEARCHDIALOG party search and fills LAccount itself. So the test passes whether or not that search works. It also tells us nothing about where the voucher's date comes from, because the test supplies that date itself.

I'm going to drive the form instead. I'll register a handler that answers frmSEARCHDIALOG by picking "SRI BALAJI GOLD", press F5 on the form, and then assert two things: LAccount's Tag holds the account ID, and its Text shows the name. The grid entry and the save stay as they are. Since the test no longer sets the date, I'll add a check that the saved Cash_Header row carries today's date, compared as yyyy-MM-dd so the time part doesn't matter. The existing checks on the credit and net weight still apply.

The edge case is a save with no party chosen. Rather than assume, I want a test that fills a line with weight, touch and rate, presses save, and expects LStatus to read "Invalid Account". It should also count the WHOLE SALES headers before and after, to show nothing was written. If the form turns out to save anyway, that is a bug in the form, and I would fix it there rather than weaken the test.

The opening balance window, Form3, needs a save handler that I'm writing alongside these tests. It closes the grid editor and walks the GridView1 rows. Rows whose account is zero are skipped; for every other row it writes that row's Debit and Credit into Debit_OLD and Credit_OLD on Master_Account. If any update fails, the status reads "Could not Update". If something saved, it reads "Saved" and a "Saved Successfully" message appears. If nothing had an account, it reads "Invalid Account". I'm writing each row's values outright rather than adding to them. That way a balance the window shows again gets replaced, not doubled.

For the tests I need a small helper that opens the window and returns the form, the GridView, and the DataGridView inside GridControl1 that the typing helper works on. The account column is a lookup editor, so I set its value through the view with SetRowCellValue, which stands in for the user's pick. The amounts are typed into the cells. A second helper runs a report item through MASTER_REPORT2 with the default options and returns the DGV's DataTable. That lets me check the trial balance row for the account.

I want two opening balance tests. The first saves a new 5000 debit. It checks that Debit_OLD and Credit_OLD read "5000|0", that the success message appeared, and that the trial balance shows a 5000 debit for KANNAN TRADERS. The second seeds a 1200 debit and checks that the window lists it on the account's row. It then changes that row to a 0 debit and an 800 credit, saves, and expects "0|800". It also expects the OPENING line in S_B_Accountledger to sum to -800. That assumes the ledger view draws its opening line from these columns, and I still need to confirm that sign convention against the view.